The alias code and many cell classes no longer build. They depend on an AliasCell type and on namespaces that are gone. Their Stacking attributes also use direction names that StackingAttribute.StackDir probably no longer defines. The project needs to compile cleanly again, with no change in behaviour.

In this alias file, RemoveAliasCell takes an AliasCell, and the file pulls in Link, ModelData, Orion, Block, Group and Document. Most of those imports sit inside the #if !AAL_LIB block. The add-alias undo action has the same dependency: its _inputCell field and its constructor are typed as AliasCell. Across the cell classes, the Stacking attributes name BRANCH_LEFT, NoStacking, eVertical, Up and FixedEdge, or take no argument at all. These appear to be leftovers that probably no longer line up with the current StackDir enum, which I expect to offer None, Horizontal and Vertical.

My plan is to type these alias parameters and fields as Cell.BaseCell rather than bring AliasCell back. Its method bodies are empty, so nothing depends on alias-specific members. I will drop the imports that are no longer needed, minding both the AAL_LIB and non-AAL_LIB builds. Then I will map each stale direction name onto the closest remaining value and make every bare Stacking() explicitly Vertical. I still need to check that the remaining conditional imports, Undo and Drawing, are really used. The real test is a clean build in both configurations. It should also confirm that serialized cells still load with the stacking directions they had before.